The nested explode leaves work undone and gets some results wrong. Block references placed directly in model space or a layout are never exploded. Text made from multiline text loses its original height. Multiline attribute definitions end up in the wrong place. When the routine runs inside a caller's transaction, errors are only printed to the command line, so the caller cannot react or roll back. All four should be fixed.

The walk over the block table skips any record with IsLayout set, along with dependent and xref records. That means references sitting directly in model space or paper space are never reached, and only those nested in ordinary blocks get exploded. I'll drop the IsLayout filter and keep the xref and dependent exclusions. A test should assert that model space holds no BlockReference afterwards. In the MText-to-DBText conversion, SetPropertiesFrom copies the general entity properties, but the height is still left wrong. I'll set Height from mtext.TextHeight explicitly, and a test should check that the converted text has height 3.

For an MText attribute definition, the code moves the location by br.BlockTransform before appending it. This probably moves it twice, because the definition seems to already arrive positioned for the reference. I'll remove that extra transform, though I still need to check it with a rotated or scaled reference. Finally, the catch block always swallows the exception and writes x.Message. When doCommit is false, the transaction belongs to the caller, and they need the failure to decide what to do. So in that case I'll rethrow. When the routine owns the transaction, it keeps the current behaviour: print the message and dispose without a commit.